When two textured objects ask for the same asset bundle and one is destroyed before the bundle arrives, the survivor should still get its texture without errors. Shared loads must not depend on any one requester staying alive.

The first loading test waits until the query has loaded, the texture is set and the bundle version is non-zero. Its comment says the version file and the bundle are fetched side by side. In the new flow the bundle is requested only once the version file has come, so that comment needs to say so; the test still waits for both. With a fetch that now happens in steps, I suspect one pending bundle load is shared by every query for that bundle. Destroying one query probably cancels or tears down that shared load, so the others are left stuck or see an exception. That still needs a look in the loader.

The fix should take the destroyed query off the waiting list and cancel the fetch only when nobody is left waiting. A test should build two renderers for "crate_texture" and run one frame so both are waiting. It should then destroy one and check that the kept one still gets its main texture and that EngineHost.Exceptions stays empty.